The view models that build per-path charts and checks currently test path types against different spellings of the same idea: upper-case SWIRL and AXIAL in one place, ePathSwirl in another, and a short Enums.EPathType reference elsewhere. These point at path-type definitions that are no longer consistent, so the view models do not build against one shared definition. They should all use the single path-type enumeration in Melmeno.Common.Enums, with one naming style, while every path-dependent result (VOG ratio bands, swirl counting, limits) stays exactly as it is now.

In the VOG ratio constructor, I loop over meterInfo.NumPaths. For each path I count swirl paths in pathCounter and average VOGPathToVOGAverage over the observations. I pick axialMax/axialMin for axial paths and swirlMax/swirlMin for everything else. If the average is above 10.0 or below 0.1 it becomes NaN. While pathCounter equals 2, swirl paths switch to swirlMaxDual/swirlMinDual. Every one of these decisions compares against Common.Enums.EPathType.SWIRL or AXIAL. The sibling limits view model makes the same comparisons against EPathType.ePathSwirl. The cause of the breakage is just that the enum's members are now spelled Swirl and Axial.

I am only going to rename the member references to Swirl and Axial, keeping the Common.Enums qualification already used here. I am not going to rework the comparisons, for example into a switch. The branch shape matters: a path that is not Axial falls into the swirl band. A rewrite could quietly change what happens to any other member value. The bands, the 10.0/0.1 NaN cutoffs and the pathCounter == 2 rule stay as they are.

There are other places to fix. The limits view model moves from ePathSwirl to Swirl. The results class with five path slots has PathType1 to PathType5 properties typed as Enums.EPathType, and these should use the fully qualified Melmeno.Common.Enums.EPathType so they do not resolve to some other Enums. Some usings become unused and can go. Other references to the old member names probably remain in further files and need a search. A test should fix the per-path band choice for a mixed axial/swirl meter. It should confirm that the second swirl path gets the dual bands while axial paths keep the axial band.